Opening a graph window crashes when a logger has a short name such as "T1". If that logger's entry in the graph options menu is unchecked, redrawing the graph fails instead of leaving the logger out. Short names are legitimate, so the graph should redraw cleanly and simply omit unchecked loggers, whatever their name length.

When the graph is drawn, the code walks the items of the graph options context menu. For items not caught by the earlier branches, it tests item.Text.Substring(0, 3).Equals("(T)") before it checks item.Checked. With a logger named "T1", the menu item text is probably just that name, which is shorter than three characters. Substring then throws ArgumentOutOfRangeException. The && does not help, because the Substring call comes first and so runs even when the item is unchecked. I'll replace it with item.Text.StartsWith("(T)"). That expresses the actual intent, a prefix test, and returns false for short strings. A length guard would also work, but it is more verbose, and other Substring-based prefix checks in the same loop probably deserve a look as well.

The test should pin down the real path. I'll read a DS1921 logger named "T1" from the bus image, build a GraphForm the way the handler does, and uncheck its first menu item. After loadGraph, the test asserts that the pane's CurveList is empty, so the logger is left out and nothing throws. Reading the logger probably raises two more message boxes, so I'll add two "OK" answers to the scripted responses.